In the expedition feature, buying extra attempts and resetting the expedition don't respond to a successful server reply. The "BuyTimesSucceed" notification never fires, and a reset doesn't refresh the state. Both callbacks should recognise success so the UI updates after these actions.

BuyTimesCallback and ResetCallback pass the whole response ASObject to ActionResult.Check with Type.LABEL. The result status probably sits under the "actionResult" key of the response rather than at its top level. If so, the check reads the wrong object, treats the reply as a failure, and skips the success branch. That would leave NotifyAnObserver("BuyTimesSucceed") and DoInitialize() unreached. The fix is to pass response["actionResult"] into the check in both callbacks. That keeps the Check helper and its label handling unchanged instead of adding key lookup inside it, which could affect other callers.

Before relying on this, I still need to confirm that replies to these two requests actually carry "actionResult". I also need to check how Check handles a missing or null entry, so a malformed reply stays a quiet failure. Other callbacks in this model may have the same mistake, so I'll look at those too. A test should feed a response with a successful nested actionResult and assert that the notification fires and that reset re-initialises. A second case should use a failing nested actionResult and assert that neither happens.